The payment-method business class still casts the results of its property helpers: VATRate, LanguageDependant, Currency and ParentPayment, plus the cast on LanguageDependant.LanguageAttrs in the language attributes accessor. The helpers and that property appear to return the right types already, so the casts are redundant. They clutter the accessors, probably raise redundant-cast warnings, and suggest to readers that the helpers return loosely typed objects. I want these accessors cleaned up so they read plainly and match the current helper signatures, with no change in behaviour.

Each lazily loaded reference property in this class follows one pattern. The getter assigns the backing field from GetPropertyValue with the property name, the cached field and the foreign key id. The setter assigns it from SetProperty with the old value, the new value, a ref to the id in _Attributes, and the new id or int.MinValue when the value is null. Every call is wrapped in an explicit cast to the property type (VATRate, LanguageDependant, Currency, PaymentMethod). The language attributes accessor also casts LanguageDependant.LanguageAttrs to LanguageAttrsCollection. Nothing else in the project needs to change for the cast-free forms to compile, so the helpers probably already infer their return type from the cached field argument, and LanguageAttrs probably already has that collection type. That makes every cast a no-op.

I only remove the casts. I leave the arguments, property names, id fields and the int.MinValue fallback for null exactly as they are, so lazy loading and id synchronisation behave the same. The ParentPayment setter has its cast on its own line. Removing it leaves the assignment broken across two lines. That is purely cosmetic and I keep it. I don't touch the base class or the helpers: the type inference is the point, and no other file needs changing. One thing to check is that each generic call resolves to the intended type and not to a base type. If a helper returned a base type, removing the cast would fail to compile, not change behaviour silently. So the build tells me either way.

No new behaviour needs testing. Existing tests that load VATRate, Currency, ParentPayment and LanguageDependant, and assign the first three, should still pass. A useful test assigns each reference and checks that the matching id field follows it. Assigning null should set the id to int.MinValue, and re-reading should return the same instance.